In screen (desktop) mode the simulated head never moves to a standing pose. It is not held at the user's eye height over the spot where screen mode took over, and crouching does not lower it. The head should stand at the user's configured height, or a sensible default, and sink smoothly when crouching. Camera controllers read their view from this head, so the screen view depends on it.

HeadSimulator already resets HeadRotation to identity. ScreenActivated keeps only the horizontal part of the head position, in _rootOffset, and its comment says height is handled apart. Nothing per frame sets the height, though. So HeadPosition and NeckPosition never get a standing height, and the first-person and third-person controllers read Head.Target.HeadPosition in OnBeforeHeadUpdate. I am adding an OnCommonUpdate that does nothing when _inputs is null. Otherwise it reads the crouch input clamped to 0..1 into CrouchLerp. Eye height is the user's height minus 0.1 m; when InputInterface.UserHeight is 0.8 or less, 1.75 m is used instead. The target height is lerped toward half of eye height by crouch.

Height changes are smoothed with SmoothDamp using HEIGHT_SMOOTH_TIME and HEIGHT_MAX_SPEED. When _lastHeight is zero or below, it snaps straight to the target so the head does not rise from the floor on the first frame. The neck sits 0.1 m below the head. Tests should cover these cases: the 1.75 m fallback; a full crouch giving half of eye height; the first frame snapping to the target; later frames converging without overshooting; and no change while there are no inputs.